On phones without a flashlight, the warning alert does not work properly. The flashlight call fails, so the phone probably never vibrates, and stopping the alert may leave a vibration running. Phones without a flashlight should still vibrate during a warning, and stopping should always cancel the vibration.

Each time the alert loop runs with FlashlightEnabled set, it awaits Flashlight.TurnOnAsync, waits 450 ms on the cancellation token, then awaits Flashlight.TurnOffAsync before the vibration part. On a device with no flashlight, these calls throw FeatureNotSupportedException. The exception probably leaves the loop before any vibration happens. In the stop path, TurnOffAsync runs before Vibration.Cancel inside one try. A throw there jumps straight to the catch, so the vibration is never cancelled.

I could query for flashlight support first. Catching FeatureNotSupportedException right around each flashlight call is narrower, though, and does not depend on how the platform reports support. Other failures still surface. In the stop path, I move Vibration.Cancel ahead of TurnOffAsync, so the existing catch(Exception) still handles a flashlight failure, but only after the vibration has stopped. The test should switch the handset to having no flashlight, raise a warning, and expect "vibrate 450 ms". It should then clear the warning and expect "vibration cancelled".